In this Can't Stop–style game, if both dice of a roll land on the same column that a side does not yet border, and that side already borders two columns, the second die is wrongly refused. It should be accepted, because it does not open a new column.

CheckPiece works out borderCount from GetBorderedColumns(curSide, colTaken). It then passes that count to col.CheckPiece to apply the limit of 3 bordered columns. colTaken records a column first picked in this roll, so a second die on a different column sees it as already taken. The flaw is that a second die on that same column also counts colTaken as an extra column. With 4 and 7 bordered and colTaken 9, a die of 9 is therefore checked as though 9 were a new fourth column on top of three. It gets refused, even though it only moves the piece in the column just opened.

The smallest fix is to pass -1 in place of colTaken when colTaken equals aDie. Then the count holds only the real bordered columns, and the die passes as if 9 were bordered. I also update the summary to describe this. A die on another column still counts colTaken, so 10 is still refused. colTaken is only set when it is below 1, so this case leaves it as it is. A test should check that with 4 and 7 bordered and colTaken 9, a die of 9 is accepted and a die of 10 is refused.